The budget-control pages identify receipt and payment records, the options row and the category lists by raw numeric IDs (101200, 101201, 101251–101254) repeated across several files. These should be referred to by meaningful names, so the IDs are readable and a change to one cannot leave the files out of step.

Right now the receipt page passes 101200 to on_add_with_pid and loads 101252 and 101253 into ProjectCategoryList and CategoryList, both at setup and again when it fills an existing row. The payment page does the same with 101201 and 101254. The options page reads and writes 101251. The report tells receipts from payments by comparing PID to 101200 and 101201. These literals stand for shared meanings, and if any copy differs, records get filed or summed under the wrong parent. I'll replace each one with a named value: BGC_RECV, BGC_PAYM, BGC_OPTS, BGC_PJLS, BGC_RCLS and BGC_PYLS.

The definitions presumably belong somewhere all these page classes can reach, probably a shared base class. I still need to check where that is. The values must stay exactly the same so that existing rows still match. The comments that refer to 101253/101254 can stay. A test should confirm that a new receipt and a new payment still get the same PIDs as before, and that the report totals do not change.